There is no test coverage for how a dispatched general behaves on the dispatch map. When a general is set up with a dispatch, his kind and his card, the map should show his name and pick a model for his kind. It should place him somewhere inside the walkable area. Tapping him while he walks about should show one of his kind's lines in a speech bubble. Once he is held at his event's spot, he should turn to face the player, and tapping him should open the event screen for that dispatch. Without a test, any regression in this player-facing interaction goes unnoticed.

The dispatch tests already cover asking for and receiving the dispatch event record. Nothing exercises the DispatchNPCAI component that walks generals around the map, though. That component has a fair amount of wiring: five models indexed by card kind, a name label, an NPCDialog bubble, an event flag and a sleep mark. Its behaviour depends on all of them being present. I want a single scenario test that follows a general from being placed, to talking, to being held at his event, to opening the event screen.

The main cost is building the general in a way that mirrors the map prefab. I'll write a helper that parents a "General" object under a map root and adds DispatchNPCAI. It gives him a UILabel for the name and plain GameObjects for the event flag and sleep mark. The dialog object carries an NPCDialog with its text label and background sprite. The helper also fills each slot of m_kCardType with an inactive model that has an Animation component. I loop over m_kCardType.Length rather than hard-coding five, so the helper follows the array the component declares. Parenting the general and his models under the map root lets the test tear them down with one Destroy in a finally block.

For the assertions I rely on the fixture data reached through LoginWithGenerals. Calling SetData(2, 2, 2401) should show "Guan Yu" and choose an m_kNpc model. The spawn position should land within x from -450 to 450 and y from -260 to 180, with z fixed at -50. That range check is the edge case that matters, since placement is random and an exact value would make the test flaky. Sending OnClick should activate the dialog with "A wise ruler sends them.", which is the first kind's line. I'm assuming Guan Yu is of the first kind and that his kind's line set yields that text deterministically. That still needs a check against the line table.

Then SetFrozen at (100, 50, 0) should put him at (117, 33, -50), an offset from the event point. Turning to face the player happens over frames. So I'll use m_kRun.RunUntil, waiting for the model's localRotation.w to reach 0, instead of asserting right away. If the turn is interpolated, exact zero might never be hit. I'll confirm the rotation is set outright or snaps at the end before relying on that comparison.

A second tap should then open a UIEvent, found with FindObjectOfType. That screen should report dispatch guid 2 and event name "Bandits on the road". This pins down that the tap routes to the event screen once the general is frozen, and that the right dispatch is passed through. No production code should need to change for this. If any step fails, that points to a real gap in the interaction rather than in the test.